When the simple route starts, only some of the pooled platform pieces are laid out. The main path gets 2 of its 4 and the left path 2 of its 3, which leaves gaps ahead of the rider. Every pooled piece should be placed, each one width further along. Spawned platforms should also get clearer names, with the index separated from the base name.

In `alocate_prefab`, the loops over `deactivated_holder` and `leftPath_deactivated_holder` test `i` against the pool's live `Count`. Each pass picks a random index from that pool and, judging by what ends up activated, moves the piece out, so the pool shrinks while `i` grows. The loop stops about halfway: with four pieces it exits after two, and with three it also exits after two. The fix is to read the count once before each loop and iterate against that saved value. The random `Range(0, ...Count)` must keep using the live count, because it indexes the current pool. An empty pool still runs zero passes. I'll also rename instances to "Platform_" plus the index; any lookups by name probably need checking.

`ObjectPathCS` has the same pattern in its `alocate_prefab` and in its obstacle loop, so I'll fix those too. Tests should pin z positions 0, 6, 12, 18 for the main path and 0, 6, 12 for the left path, plus the longer bike and obstacle sequences.